The individual report edit view model no longer builds against the shared CommonEnum. It compares validation results, edit states and dialog answers using member names that the other report view models are moving away from. It also reads its on-screen field labels from a member it never declares. The view model should build again and use the same enum values as the sibling screens. Validation should still stop the save on error, the "はい" answer should still proceed, and unchanged reports should not be reported as edited.

Right now this view model refers to this.environmentMessages for the field labels it passes to checkLib.CheckText and CheckTextLineCount: company name, rapporteur, division, employee code and comment. The class declares no such member. It also compares against CommonEnum.CheckResults.Error, sets and checks CommonEnum.EditStatus.Current, and treats CommonEnum.FrmResults.Yes as the "はい" answer from commonLibrary.ShowMessage. The sibling report view models are being moved onto CheckResults.Err and EditStatus.None. Before that they used ERROR, NG, ResultNg, NOEDIT and NoEdit. So the names used here probably no longer exist in the shared enum, and this file is the one that breaks the build.

For the labels, I'll declare a private readonly field initialised with a new private nested class, EnvironmentMessages. It holds the item names 会社名, 報告者名, 部署名, 社員番号 and コメント. It also holds the date and report-key formats and the PDF postfix and filter. The other screens take their labels from CommonString constants or AppResources.ResourceKeys getters. I could point this file at one of those, but I'd have to check that matching keys exist and say the same thing. A class scoped to this view model keeps the change local and matches the existing this.environmentMessages.X call shape, so the call sites stay as they are. The extra members, such as InfoDateFormat, ReportKeyPrefix, ReportKeyFormat, DetailReportPdfPostfix and PDFFilter, are probably read elsewhere in this file for the report date, key generation and PDF save. Those references still need a look, so the names line up exactly.

For the enums, every validation check switches to CheckResults.Err, keeping each early return of null. That covers the five CheckText calls and the CheckTextLineCount call for the second comment. Callers treat null as "stop without saving", so that behaviour is unchanged. EditStatus1 to EditStatus3 are initialised to None in both load paths: the initial report load and the reload after saving. The has-changed test compares them against None as well. The initialisation and the comparison must use the same value, or every freshly loaded report would look edited and trigger needless prompts.

The dialog answer needs the most care. The three questions use MI_Q_ID_306, MI_Q_ID_308 (return to previous processing) and MI_Q_ID_309 (release a measurement record). The comments on 306 and 309 describe them as "はい" being pressed, and I'm switching all three to FrmResults.Ok. I still need to confirm that ShowMessage returns Ok for the affirmative button of a question-type message. If it returns something else, the delete-temp and release branches would silently stop running.

Other files in this set follow the same renames, one also changes DataModes333.Graph to Monitor, and another drops a SharpKml using. Anything else in the project that still uses Current, Error, Yes or the old per-file names will fail to build the same way. A full solution build will show those call sites.

A test should pin down several things. Loading an existing report and changing nothing must make the edit check report no change. Editing one of the three pictures must report a change. Over-length input should make the save return null without touching files: a company name over 30 characters, or a second comment over 10 lines of 40. Answering the affirmative button on the return and release dialogs must reach the deleteAllTemp and release branches. Answering otherwise must leave state alone. It is also worth checking that the validation message shows the expected Japanese label.